The framework startup test only checks that ResourcesMa.loadType comes out as Resource. That is probably just the default, so the test would pass even if GameConfig's configured load type were never passed on to ResourcesMa. The test should prove that a non-default load type set on GameConfig during setup reaches ResourcesMa once the framework starts.

Today the test starts the framework through a setup callback that only adds a ReadyMa to the root. It then asserts that ResourcesMa.loadType equals ELoadType.Resource. Resource is probably the default on both sides, so the assertion can't tell real propagation apart from the field never being written. I want the callback to also fetch the root's GameConfig and set its loadType to TestAB. The assertion should then expect TestAB. A non-default value is the only way to show that the config is read during startup.

This relies on GameConfig already being on the root when the callback runs. I think it is, since the test checks that maList contains a GameConfig, but how StartFramework builds the root still needs a look. It also relies on the load type being copied after the callback runs, not before. The ReadyMa handling, the ordering of the "game" and "torronia:True" events, and the other assertions stay the same. The callback becomes a block body so it can do both things.